The match's captain is currently derived on every read as whatever sits first in MemberList, so it cannot be assigned directly and it changes whenever the list is edited or reordered. The captain should be a value that can be set. Decoding should still pick the first member, or no captain for an empty party.

Today CaptainData is a read-only getter that returns MemberList[0] when the list is non-empty and null otherwise. Nothing can assign a captain, and any insertion, removal or reorder that changes which member is first in MemberList silently changes who the captain is. A setter on the property would not work, because the getter ignores any stored value. So I am turning CaptainData into a plain field. The one place that builds a match from text, Decode, assigns it once the member loop finishes, using the same rule as before: the first member, or null for an empty party.

The cost is that the value no longer follows the list by itself. Any code that builds a match by hand or edits MemberList afterwards now has to set CaptainData explicitly, otherwise it stays null or goes stale. Those callers need checking.

Tests should pin down three things. Decoding a text with members gives the first member as captain, and an empty party gives null. Changing MemberList after decoding leaves CaptainData unchanged. An assigned captain survives until it is reassigned.